Test-result names and failure descriptions in the PD compliance reports do not reliably show the enum member names they are meant to show. This affects the tester mode in "Delay - 1/2, tester mode is …", the message type in "DUT failed to send/retransmit/respond for …", and similar text elsewhere. Text built with plain enum-to-string conversion can differ from the identifiers used in the code. That makes reports and debug logs hard to read and hard to match against the spec and the test classes. Every report and log line that names an enum value should show its declared name, consistently across the module.

In the retransmission validation code, the per-delay result objects get their display name from `testObj.DisplayName` plus " Delay - 1, tester mode is " or " Delay - 2, tester mode is ", followed by `controllerConfigEnum.ToString()`. The failure descriptions in the same code append `msgType.ToString()` to "DUT failed to retransmit ", "DUT failed to send " and "DUT failed to respond for ". All of that user-facing text depends on what the runtime `ToString()` of the enum produces.

The project already has a way to get the real declared identifier: the QC factory finds test classes by comparing `t.Name` with `testObj.TestCaseEnum.DeclaredName()`, not with `ToString()`. Someone chose not to trust `ToString()` for the name of a member, and that choice is probably correct. Yet the debug logging a few lines away in that same factory, the report descriptions and the bring-up messages all still use `ToString()`. So the class lookup works, while the text a user reads may show something other than the identifier that lookup matched on. The mismatch is the problem. The fix is to route every enum-to-text conversion meant for people through `DeclaredName()`.

I could instead override naming per enum or add description attributes. That would duplicate what `DeclaredName()` already does and would spread across every enum type. Calling the existing extension at each site keeps one source of truth, and it matches the class lookup exactly. This file needs only direct substitutions at the seven sites.

The harder cases are the implicit conversions. `string.Format` with an enum argument, as in the `MsgType.SS`, `MsgType.ER`, `MsgType.Request` and `goodCRCmsgDevice.msgType` descriptions, and in the "Bring up procedure for {0} is not defined" log, calls `ToString()` without it being written anywhere. A search for `.ToString()` misses these, so I have to look for enums passed as format arguments or concatenated too. `rev.ToString()` in the "COMMON.PROC.BU.1 - " name needs the same treatment. I also need to check what `DeclaredName()` returns for a value that is not a defined member, such as a raw cast integer. Otherwise a message could end up blank or throw inside the `catch` path. Numeric formatting like `expStTime.ToString("#0.###")` is not an enum conversion and must be left alone.

A test should build a result for a known `controllerConfigEnum` value and assert that the display name ends with "tester mode is " followed by exactly the declared member name. It should drive the no-message branch and check that the description is "DUT failed to send " followed by the declared `msgType` name, and do the same for the retransmit and respond branches. One more check should confirm that the name in the debug log matches the name used to find the test class.